The delegation check in the update flow treats an empty config list as if delegation were set up. When DTO.Config finds no rows but returns an empty list rather than null, the "no delegation" branch is skipped, so the delegate/session validation against UserData never runs. An empty result should take the same path as null.

Right now the code calls DTO.Config with a MainRole filter built from entry.UpdatedBy and takes the "NO DELEGATION" branch only when lstC is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the branch that queries DTO.UserData for an active, non-deleted delegate tied to the current session and the creator is skipped, and the code goes on as though delegation were configured. So the fix is to treat null and an empty list as the same "no rows" case, and only treat the result as delegation when it has at least one entry.

The same null-only check shows up in many other models that call DTO.Config, in both forms, so all of them should be made consistent. A test should pin down that an empty Config result sends the flow into the UserData delegate lookup, the same as a null result.